An UPDATE whose target is an aliased table collection, such as "UPDATE TABLE(c) v SET v.a = 1", is rendered incorrectly. The collection and its alias come out of order, or the collection is written twice. The output should keep the collection, then its alias, then the SET clause, once each.

In TableExpressionClause, a collection expression sets TableCollectionExpression. When an alias follows, the parser reads it with GenericObjectName and stores it on Dummytable.Alias. That Dummytable is never given a table object and never goes into TableClauseList, so the alias has nothing sensible to attach to. The collection itself is probably emitted separately, after the list, which would explain why the alias and collection end up misplaced or duplicated. The subquery branch already handles this by putting its alias on a TableClause alone in the list. I'll follow the same approach: set the table object's TableName to the collection's string form, attach it to Dummytable, add that to the list, and clear TableCollectionExpression so nothing prints a second time. The unaliased collection path stays as it is, and the doc comment needs updating.

A test should pin down the exact output for Oracle-style target 1: "UPDATETABLE(C)VSETV.A=1". That checks that the collection appears once, ahead of its alias, and that the alias-qualified column survives. Other targets may render collections differently, and that still needs a look.